The wall-hosted covering creator still passes arguments under the old names of the live-read records and of several shared helpers: the covering's live state, the patch form record, the in-place placement write, the patch-rebuild check and the axis builder. Those names have been changed elsewhere to say what each value actually means, so this file no longer lines up with them. It needs to follow the current names, keep every value it passes exactly as it is, and keep the comments about what each field holds accurate. Without that the project does not build.

The creator builds its live-read results mostly with named arguments, though CoveringFormLive takes its pinned flag positionally. For the patch-wall case it builds a CoveringFormLive from the pinned flag plus a boolean called AlreadyHostedOnAWall. That boolean is true when the element under the target is a patch wall and the target is not itself a patch. It is false when a family instance sits under a patched target. For the ordinary case it builds a CoveringLive with fields named Location, Projected, Authored, LevelCandidates, FireRating, TypeMark and HostedId. Elsewhere in the file it calls the in-place write with alsoFaceHost: false, calls WallPatchReplacement.MayRebuild with committedValuesAreTrusted: false, and calls ElementAxis.Build with offsetMeters: 0.

Those record members and parameters have been renamed at their definitions, so each of these named arguments now points at a name that no longer exists. The new names are also easier to read against what is really passed. The first placement is read from the instance's own host and location point, so it is the current placement. The one computed from the target is the design placement, and the comment says the command computes that same point. The one from the last-written command is the last-written placement. The level list is the set of levels in the document. The rating is a number of hours. The predefined-type string is the covering type. The host-key parameter value is a stamp.

I prefer renaming the arguments at each call site over switching to positional arguments. Positional calls would compile, but several of these records hold more than one HostedPlacement or more than one boolean. Swapping two of them would go unnoticed. Named arguments are what keep the current, design and last-written placements from being mixed up.

The values stay exactly as they are: the same booleans, the same 0 passed to the axis builder, and the same expressions for each placement, level, rating, type and stamp. A few renamed parameters describe their meaning differently. The MayRebuild flag now says whether the live state matches the last write. The in-place write flag is now about plan. The axis builder's 0 is now a level elevation instead of an offset. For each of these I still want to check that the old value means the same thing under the new name. I only ever pass false or 0, and the chord check only cares whether the axis comes out as an arc. I should also look over any comment that mentions the old names, such as "already hosted on a wall".

Anything else in the file that reads these records, or any matcher that compares them, probably needs the same renames. I will rely on the build to find every remaining reference instead of assuming the ones I know about are all of them. A separate call in the level provisioner has also stopped passing a tracked-id set. That is not this file's concern.

For tests, the existing live-read tests should stay green without any change to expected values. One check should confirm that a patch wall under a target that is not a patch reads as a patch form, and that a family instance under a patched target reads as not a patch. Another should confirm that the current, design and last-written placements end up in their intended fields and are not swapped.